The licence service tests don't cover two behaviours we rely on. First, in Network licence mode, installing or uninstalling a network licence through the service should be refused with a clear, specific error. Second, when logging is enabled, the component log should go to the folder from the configured log path, use a dated file name, and respect the configured log level. I want tests for both so a regression is caught early.

The service is configured through the Configure helper from a name and a settings fragment, so each scenario is just a different fragment. With LicenceMode set to Network, I expect InstallNetworkLicense to throw LicenseInstallFailureInvalidLockingCodeException. I expect UninstallNetworkLicense to throw a LicensingException with ErrorCode FeatureNotAvailable. I assert both in one test because they are two sides of the same refusal. The argument passed to install is a placeholder feature line. The test only checks the refusal, not how the content is parsed.

For logging, the configured LicenseLogPath names a file, licence.log, inside a fresh logs folder under the environment folder. The component log is not written under that name. It is written to the same folder as LicenceComponentLogs- plus today's date as yyyyMMdd plus .log. So the test compares the path from GetComponentLogFilePath with that expected path. I still need to confirm that accessor exists and is public. A failed LogIn for SCORE in Standalone mode is enough to produce an Information entry. The logger probably still holds the file open, so I read it through a FileStream with FileShare.ReadWrite. The test pins the exact "[INF] Creating login session…" text and asserts that no "[DBG]" lines appear at Information level. One edge case: the expected name uses DateTime.Now, so a run that crosses midnight could mismatch.